The chibi character download never reports finished if any of the bundles fails to load, so anything waiting on it hangs indefinitely. Failed loads should count toward completion, and callers of the bundle loader should be told about failures rather than getting no callback at all.

Right now the per-bundle callback only stores the asset and bumps DownLoadAssteCount on success, and isChibiCharaDownLoadFinished flips once that count reaches seven. The wrapper around cachingLoadAssetBundle.LoadAssetBundle returns early when isSuccess is false, so the caller's callback never runs for a failure. The effect is that one bad download leaves the count short of seven and the finished flag stays false. I'll make the wrapper pass failures on as callback(false, bundle), and move the counter increment and the threshold check outside the success branch, so every completed attempt counts. CharaAssete[count] is still written only on success.

The threshold stays a hard-coded seven no matter how many names are listed. That is left as it is here, but it is probably worth checking against the list size. Other callers of the wrapper now receive false, so their handlers need a look to make sure they don't assume the bundle is valid. A test should simulate one failed load and then assert that the finished flag is still set after seven completions.